In the test harness, the jukebox in the map scene gets its snapshots as freshly created objects that are tied to the mixer only by name. They are not the snapshots the mixer actually owns. Music transitions driven by those snapshots do not line up with the mixer's real state. The jukebox should reference the mixer's own "StartLevel" and "Menu" snapshots.

Right now MapScene builds the Jukebox by setting music.startLevel and music.menuPresets to new AudioMixerSnapshot instances. Each one gets a name and audioMixer = a.mixer. That produces a separate object each time. Anything that compares snapshots by identity, or expects the mixer to know about them, probably sees strangers. The better shape is for the mixer to own its snapshots and for callers to look them up with a.mixer.FindSnapshot("StartLevel") and FindSnapshot("Menu"), the way real Unity code does. Then every scene shares the same instances.

This means LevelAssets has to create the mixers with their snapshot names declared up front. The music mixer needs StartLevel, Winner, Loser, Menu and Ingame. The background mixer needs Background. LevelScene has to switch to lookups the same way, including backgroundPreset, which should come from a.backgroundMixer. An edge case is a name that is missing from the mixer. I should check what FindSnapshot returns in that case, probably null, and make sure every name used here is declared. A test should confirm that the snapshot returned for a name is the same object in both scenes.